The OptionsProxy constructors hand the literal 0 to the base class where a null pointer is meant. The intent is unclear to readers, and it depends on 0 being accepted as a pointer. The base should receive an explicit null while keeping today's ownership behaviour.

Both OptionsProxy constructors take an APIGVisitorOptions pointer but pass 0 to the base constructor, one with the owned flag and one without. The comment explains why. The base deliberately gets no pointer, so this class alone keeps m_pAPIGVisitorOptions and frees it in ReleaseUnmanagedResources. Passing an integer literal hides that intent. It also relies on 0 converting to the base's pointer parameter. That is probably a pointer type, but it still needs a look, because an overload that takes an integer or handle could grab the literal. Passing null states "no native object" directly and cannot pick an integer overload. I also update the comment to say null.

Behaviour should not change. The base still holds nothing, and the owned flag is still forwarded in the two-argument form. Other proxies that pass 0 to the same base probably need the same edit. A test should check that disposing an owned OptionsProxy frees the options pointer exactly once and that the base frees nothing.